When someone logs in, frmLogin writes the LogIn row to the Transactions log by building the SQL text by hand and doubling any quotes in the login name. The login name, level and timestamp should reach the database as plain values, with no text splicing, so odd characters in a name cannot break the insert.

Right now frmLogin joins the formatted timestamp, aUsr and glbLoginName into one INSERT string and hands it to theDBClass.doTransaction. Only the name gets Replace for the quote. Building the statement this way is fragile. It depends on every value being escaped correctly, and the timestamp and level go in as raw literals. I want the values passed as parameters on an OleDbCommand that runs on theDBClass.TransDBConn, the same connection the Transactions table already lives on. The statement keeps the 'LogIn' literal.

Jet's OleDb binds parameters by position, not by name. So the ? placeholders have to be added in column order: Timestamp, then LoginLevel, then LoginName. The @names are only labels. I'm keeping the same Format string for the timestamp so the stored text doesn't change. Calling ExecuteNonQuery directly skips whatever error handling doTransaction does, so a failure will now throw. That is probably acceptable, but I should check. A test should log in with a name containing an apostrophe and confirm the row stores it unchanged.